When ShipStation sends a ship notice whose item SKU matches a product's fallback SKU (the manufacturer part number) in a different letter case, the item should still be recognised and shipped. Stores and ShipStation often differ in SKU casing, and a miss leaves orders wrongly unshipped.

The ship-notify test for fallback SKUs sends a notice for an order holding shoes and a bottle. One line carries the shoes' manufacturer part number, "TR-01", with an empty line id. The other is an unknown "NOPE". The test expects one shipment holding one shoe, the order PartiallyShipped, and a note that NOPE has one unshipped item not found on the order. Because it passes the part number in exactly the stored case, it never checks casing. The matching code probably compares SKUs with plain equality, so a lowercased SKU from ShipStation would fall through to the "not found" note.

I want the fallback lookup, and likely the primary SKU lookup too, to compare ignoring case, using one ordinal case-insensitive comparer rather than lowercasing strings in scattered places. The test should send "tr-01" and keep every other expectation unchanged. That pins down that a case difference still yields the shoe shipment and that NOPE is reported as missing.